Searching with a keyword and then paging through the results loses or garbles the keyword. The paging links (first, previous, next, last) and the "go to page" jump place the Key value into the query string exactly as it was typed. When the keyword contains spaces, ampersands, plus signs, equals signs or non-ASCII text such as Chinese, later pages show a different filter or results that match nothing. Moving between pages should keep the same search the user started with, whatever characters the keyword contains. The same problem exists on the other listing pages that use this paging pattern.

On this page, each paging hyperlink's NavigateUrl is built by joining Request.CurrentExecutionFilePath with PublishDate, Key and PageNo through plain string concatenation. The button handler that jumps to a typed page number does the same inside Response.Redirect. The comment above the link block says every link repeats PublishDate and Key so the search survives paging. That only works when par_key contains nothing that has meaning in a query string. An "&" in the keyword cuts it short and starts a bogus parameter. A "+" turns into a space when the request is read back. A "#" ends the URL. Non-ASCII characters depend on how the browser and server guess the encoding.

The fix is to URL-encode the Key value wherever it goes into a URL, using Server.UrlEncode, which is already available on the page. It should not be left to whatever sanitising cls_Publics.ReplaceString does. That helper is probably meant for something else, and encoding is a separate concern. I am not encoding PublishDate or PageNo here. They look like constrained values, and the change is scoped to the free-text field. That is worth a look later, though, since PublishDate also comes from the request. On the reading side, Request.Params decodes automatically, so Page_Load should need no change. I still want to confirm that nothing decodes a second time.

The same pattern appears in the other listing pages: the Train listing pages, the Campus job listing with JobType/WorkPlace/Degree, and the Property listing. I apply the same encoding to their four paging links and their redirect so they all behave the same way. An empty keyword encodes to an empty string, so the URLs come out unchanged. A null key should also come out empty from Server.UrlEncode, but I should confirm the variables are always initialised.

A test should search with a keyword containing a space, "&", "+" and Chinese characters. It should then follow next, last, first and previous, and use the page-number jump. Each landing page should still show the same Key value and the same filtered results.